The GUI3DOver overloads of Simplify's click helpers are inconsistent. The jarakGeser overload of onKlickDownSlim and the onKlickDownFade overload for GUI3DOver check and set the press latch meant for plain GUI3D buttons. The parameterless GUI3DOver onKlickDownSlim uses the GUI3DOver latch. So a GUI3D button held at the same moment as one of these GUI3DOver buttons can block it, or be blocked by it. Every GUI3DOver overload should share its own kind's latch. Then one button of each kind can be held at once, and buttons of one kind never interfere with buttons of the other.

Simplify keeps two static latches, tombolBerhasilDitekan and tombolBerhasilDitekanOver. The summary above them says there is one latch per GUI kind, so only one button of that kind can be down at a time. It also admits that the jarakGeser and fade overloads for GUI3DOver use the GUI3D latch. In onKlickDownSlim(GUI3DOver, int) and onKlickDownFade(GUI3DOver, float, float), the press check reads !tombolBerhasilDitekan, the press sets it, and the release tests and clears it, together with copyGuiOver. The parameterless GUI3DOver onKlickDownSlim is documented as using the Over latch. So the overloads of one kind disagree about which latch they belong to. The likely result is that an Over slim or fade button cannot be pressed while a GUI3D button holds the plain latch. The reverse also happens: a held Over button shuts out every GUI3D button.

The fix is to move both of these overloads onto tombolBerhasilDitekanOver, on press and on release, and leave copyGuiOver as it is. The other way round would be to move the parameterless Over overload onto the GUI3D latch. That would defeat the stated purpose of having two latches and would make the parameterless variant inconsistent with the kind it serves. I am not merging the latches either, because the design explicitly allows one button of each kind to be latched at once. Both doc comments have to change: the one on the fields should drop the exception, and the one on the parameterless overload should say it matches the jarakGeser overload rather than differs from it.

There is one edge case. The release condition also requires gui == copyGuiOver. Since copyGuiOver is already per-kind, pairing it with the Over latch makes the release logic coherent. Before, an Over release could clear a latch that a GUI3D press had set. I should also check that the other GUI3D overloads, which probably use copyGui, still pair with tombolBerhasilDitekan.

A test should press and release a GUI3D button, then press and release an Over slim button with a jarakGeser and an Over fade button. It should check that each Over release returns true and that the GUI3D button never fires during those presses. It should also check that the fade scale is applied while held, and that the positions return to where they started after release, so the offset is undone exactly once.